Entities that have no UniqueIdentifier or DefaultLanguage cannot be bulk-saved. The record builders for the SimpleQuestionnaire and SupportData tables pass these string values through without checking for null. A null value should reach the database as NULL, the same way the nullable id columns next to them already behave, so that partially populated entities can be persisted.

In this question record builder, columns 6, 8 and 11 already branch on null or HasValue and call SetDBNull. UniqueIdentifier at column 10 and DefaultLanguage at column 12 are passed straight to SetString. The comment even says that Position, EnableOtherOption, UniqueIdentifier, DefaultLanguage and PersistOrder have no null branch. A null string given to SetString is probably where the failure happens, because the record needs an explicit DBNull. I'll use the same if/else with SetDBNull that the neighbouring columns use, rather than coercing null to an empty string. Writing an empty string would quietly change what is stored and would differ from how the other nullable columns are handled.

Position, EnableOtherOption and PersistOrder stay unconditional, and the comment must be updated so it stops listing the two string fields. PrepareDataRecord still runs after the fixed columns, so it sees the final values. The same pattern is duplicated across many SupportData builders, with differing ordinals (4/6, 6/7, 7/8 and so on), and each needs the same fix at its own indexes. Tests should build a record for an entity with null UniqueIdentifier and DefaultLanguage and check that those ordinals are DBNull. They should also check that non-null values are still written unchanged.